The vault's behaviour around leaving and coming back is barely checked. The camera test only follows the happy path: grant the permission, take one photo. Nothing checks that backing out of the permission screen returns to the album, or that a cancelled capture leaves nothing behind before a kept one. Nothing checks that a fresh start after an import leaves the stored photos untouched until the passcode is entered, or that the album cover then shows a real picture. These are the moments where a vault app can lock wrongly, crash or corrupt files, so they need coverage.

The camera test today opens the main album, taps image_add_photo and textTakeAPhoto, grants the permission and feeds back one good result. It then takes a single screen and expects one ImageView #ImgThread pointing at a file. It also checks that the album holds one original and one thumb, that the original decrypts to the JPEG bytes, and that no Photo_* file is left in sdcard/Pictures. That proves the simplest round trip and nothing about the detours a user takes.

I'll fold the detours into the same test rather than add separate ones, because they share the same setup and end state. First the user goes back from the permission screen, and I take a screen there. That first screen should start with ACTIVITY HomePageActivity, which pins that backing out lands in the vault and not on the lock. Then I go in again, grant, and return "result cancel". Then I go in a third time and return "result ok" with the shot. The final screen, now at index 1, must still show exactly one ImgThread. The existing file assertions still hold: one original, one thumb, no leftover Photo_* in Pictures. So the cancel must not leave a stray file or an extra album entry. I keep the IMAGE_CAPTURE intent regex and add a check that the output has no EXCEPTION.

The second concern is restarts. I'll write a new test that does a first start with passcode 1234 and puts beach.png and sea.jpg in a Holiday folder under sdcard/Pictures. It then imports both through the gallery with action_done. Next I fingerprint every file under Images(device): each sorted path paired with its SHA256 hash in hex. That catches any rewrite, not just files added or removed. A second device.Run, with no keys typed, must show ACTIVITY MainActivity, which is the lock, and the fingerprint must match. Only after that does Open, which probably enters the passcode, go in.

The rate-us prompt appears after an import, so the first step after unlocking is "back" to get to the album list. I then pull the imgAlbum path from the screen dump and decode it with SKBitmap.Decode. A non-null bitmap shows the cover is a readable image and not a broken or empty file. If the regex finds nothing the path is empty and the decode fails, which is the right result.

The test file needs SHA256 and Convert.ToHexString, so its using directives still need a look. Probably the app code also has to change so that outside trips resume in the vault. The other test changes point the same way: share, rate and premier trips return to HomePageActivity, while screen-off locks until the passcode.